Removing a track from a playlist through the client's RemoveTrackFromPlaylist does not work today. The playlist fetched by id comes back without its track information, so the method cannot build the remaining track list. The method should correctly drop the track and send back the remaining ids.

Right now RemoveTrackFromPlaylist calls GetPlaylistById and reads PlaylistInfo.TrackIds, then filters out trackId. The problem is that GetPlaylistById leaves PlaylistInfo unset, so this dereference throws and removal fails. The user's playlist list from GetPlaylists does carry TrackIds per playlist. So I'll fetch that list, pick the entry whose PlaylistId matches, and filter its TrackIds instead. I'm not patching GetPlaylistById to fill PlaylistInfo. That would mean working out another response shape, while the list call already gives what is needed.

I'm using First, so a playlistId that isn't among the user's playlists throws rather than silently sending nothing. That seems acceptable for an id the caller should own. Existing behaviour stays: every copy of trackId is dropped, and an absent id sends the list back unchanged. The comment should say why the list is used. A test should check that the filtered ids come from the matching playlist in GetPlaylists, with duplicates removed.